The report page selects its utility library with a numeric code in the query string, such as "?utils=002", and nobody can tell which library a code means. The selector should use readable library names ("VELRIVEXUtils", "WFlow") so the URLs and tests say which backend is in use.

Right now the PDF export theory runs once with "024" and once with "002". For "002" it first does a GET on Pagina with "?utils=002", so the page switches to the other utility library before posting txtParametro and clicking btnRelatorio. Those numbers are opaque. The page-side selection probably maps them to library implementations, and the test has to follow whatever token the page accepts. I am changing the selector to library names, so the test's InlineData values change to "VELRIVEXUtils" and "WFlow", and the conditional GET checks "WFlow" and passes "?utils=WFlow".

The default case matters here. The "VELRIVEXUtils" row does no GET at all, so it still relies on the page's default library. That default has to be the same backend "024" used to mean. The rest of the test stays the same: it still expects a window.open of Upload/Reports/Infractores followed by digits and .pdf. I still need to check other tests and any links that pass the old numeric utils values, and the page code that parses the parameter.